In the Connect Four genetic algorithm code, the two diagonal chromosome locator methods compute how far a start point can be pushed back using variables named `d`, `e`, `a` and `c`. These names say nothing about their meaning, so the bound logic is hard to read and check. They should carry descriptive names in both methods, with behaviour left exactly as it is.

In LocateDiagonalOneChromosomes, `d` holds Col and `e` holds nConnectFourDimensionLenght - 1 - Row. In LocateDiagonalTwoChromosomes, `a` holds nConnectFourDimensionLenght - 1 - Col and `c` holds nConnectFourDimensionLenght - 1 - Row. In each method the smaller of the two becomes boundcount, which is then capped at nTraversingDistance. Each value is the room left in one direction before the board edge: one for the column, one for the row. The existing comment already speaks of "column room" and "row room", so I'll name them nColRoom and nRowRoom. The `n` prefix matches nRow and nTraversingDistance, and using the same two names in both methods makes their symmetry plain.

This is a pure rename. The min expressions, the cap, and the later uses of boundcount stay the same. Because everything is uint, I must keep each assignment exactly as it is so nothing can underflow in a new way. The variables are local, so nothing outside these methods needs to change. A test pinning the chromosomes returned for a few cells, such as corners, edges and the row 2, column 5 case in the comment, before and after, would show that behaviour is unchanged.